In Raporty › Raport faktur w rozbiciu na stawki VAT, which has a hidden IDInvoice column in front, the horizontal scroll bar does not bring the report's last column fully into view. Dragging the thumb all the way to the right still leaves the invoice's gross value column cut off at the grid's right edge, so users cannot read the final figure. Scrolling to the bar's end should show the last visible column whole, within the grid's room beside any vertical scroll bar.

The report's grid is a DynamicGridCtrl wrapping a DBDataGridView, with key columns such as IDInvoice hidden. Under Mono, DataGridView scrolls by whole columns and draws from the column named by its private first_col_index field, which is a position in display order. Mono sets that field by walking the columns in collection order and summing every column's width, hidden ones included. Hidden columns therefore hold it back. At the bar's end, drawing from the left edge of whichever column lies under the bar's value can also leave the last column cut. I could try adjusting column widths or the scroll bar's maximum, but those only move the symptom. The real fault is how the first drawn column is picked.

So DBDataGridView overrides OnPaint. When first_col_index exists it recomputes that field from the visible columns in display order. The room is the client width minus the row headers and any visible vertical bar. It stops at the column under the bar's value, or at the first column from which the rest fits, and at the bar's end it always takes that fitting one. Mono only redraws when its own walk moves the field, so I also invalidate on HorizontalScrollBar.ValueChanged. Outside Mono the field is null and nothing changes.

The test adds a 23% VAT invoice, shows frmInvoiceSellReport at width 800 and fills the grid. It drives the visible HScrollBar's mouse handlers to drag the thumb past the bar's right end. It then asserts that the last visible column's display rectangle ends within the client width less any visible vertical bar. Driving the bar through its own mouse handlers keeps the path the user's drag takes.